When an asset bundle can't be loaded, for example because neither source exists or the async load comes back empty, IsFinish never turns true, so callers polling it wait forever. A failed load should count as finished with a null result, so callers can stop waiting and handle the failure.

Today IsFinish in BJABLoadStrategy returns true only when mResult is non-null. A load that ends without a bundle leaves mResult null, which is exactly what a pending load looks like. In the async loader this happens in two places: when neither the bundle file nor the fallback asset exists, the coroutine breaks out early; and when the async request finishes with a null bundle, it logs "Failed to load AssetBundle!" and breaks. In both cases anything polling IsFinish hangs. A null result can't carry two meanings, so I'm adding a separate protected failure flag to the base class. IsFinish becomes true when there is a result or the load has failed.

Each derived loader sets the flag on its failure paths. It also has to clear the flag at the start of LoadAssetbundle, next to resetting mResult, so a reused strategy doesn't report a stale failure. The synchronous strategy and any other derived classes still need a look so they set the flag the same way. Callers of IsFinish probably also need checking: they should expect a null result once it returns true. A test should cover missing sources, a null async bundle, and reloading after a failure.